The Return link on a file-upload page does not take users back to the record the upload was filed under. The query that finds an upload's parent selector reads the activity's ACTION_CODES, but wvFileUpload stores that selector in PAY_METHOD. As a result the parent page and its key are never found. Return should lead to the parent page with the right key, for example PROFILE.7. The tests should also create uploads the way the upload page really stores them, so that they catch this mistake instead of passing because they share the same wrong assumption.

To find an upload's parent, the code runs QueryFindActivityParentSelector, which selects ACTION_CODES from dbo.Activity for the current page key. The upload page keeps the parent's selector in PAY_METHOD, so this query returns the wrong column. The requirement check already assumes PAY_METHOD: the HasUnmetRequirements test inserts an upload with "CASE.12" as its pay method and expects the requirement to be met. The two readers of the same row disagree, and only the requirement check matches what is actually stored.

I am changing the query to select PAY_METHOD rather than ACTION_CODES. I considered making the upload page write ACTION_CODES as well. That would leave existing upload rows unreadable and would also mean changing the requirement logic, which already works. Reading the column where the data is actually stored is the smaller and more consistent fix.

The test helper NewActivity currently takes both a pay method and action codes. That let ReturnGoesToTheParentPageWithItsKey put "PROFILE.7" in ACTION_CODES, which is how the bug went unnoticed. I will remove the actionCodes parameter and stop inserting that column, so a test cannot seed an upload in a way the real page never does. Both callers need updating. The return test now passes "PROFILE.7" as the pay method, with a comment saying that wvFileUpload keeps the parent selector there. The requirement test keeps "CASE.12" in the same position. The return test should pin down that Part.aspx, given the pagekey of an upload whose PAY_METHOD is PROFILE.7, resolves the parent page and its key. Other code may still read ACTION_CODES for uploads, so I should search for it to be sure nothing else relies on the old column.